The proposal contact information page does not build. Its hand-written layout code refers to controls such as the back button, the kebab and hamburger menus, the four contact entries and their input layouts, and the action menu, but the page class has nowhere to keep them. The heading labels' style lookups also fail to resolve. The page should compile, construct and show its styled headings as it did before.

The page's InitializeComponent builds the whole layout in C#. It probably assigns to names like btnBack, kebabButton, hamburgerMenu, entName through entEmail, txtInName through txtInEmail, ActionMenuGrid and ActionMenu, and the other partial probably uses them in event handlers. No field backs any of these, so I will declare them as private fields on the partial class. I will give each one the control type it is built as: ContentButton, DorroraHamburgerMenuButton, TapGestureRecognizer, Entry, SfTextInputLayout, Grid and ContentView. I still need to check that no other part of ProposalContactInfoView already declares any of them, because that would cause duplicate-member errors.

The second problem is GetResource<Style>. The code sits in namespace Dorrora.DairySireSearch.Views.Proposals, and the project also uses a Dorrora.Style namespace. C# name lookup walks up the enclosing namespaces before it looks at the using directives, so the bare name Style probably resolves to the Dorrora.Style namespace and not to the Xamarin type. I could add a using alias, but I will fully qualify the type argument as Xamarin.Forms.Style. That keeps the fix local and readable. Only the generic argument needs it. The Style property name in the object initializer binds to the Label member and is fine. Any other GetResource<Style> in this file needs the same treatment. A test should check that the page constructs without exceptions, that the named controls are non-null afterwards, and that the heading labels pick up the H3_Label and H5_Label styles.